Booting the game from the loading scene stalls. The loading screen has nothing on the game object to drive, so its bar never moves. The menu, player, helicopter and music never come into being, the player's theme is never loaded, and the game never reaches its first state. The game should start from the loading scene in the usual way. The loading bar should fill as the game sets itself up and loads the current theme. The game should then enter the intro and go on to the main menu, with localized UI text and coin, mission and achievement events wired in.

Beyond an IsLoading flag, the game object's start-up gives the loader nothing to work with. There is no way to report progress and no sequence that builds the parts the game drives itself: the menu, player, helicopter, music player and element pool root. Nothing hooks the game to the user-settings events. The class already refers to fields such as gameMenu, player, helicopter, gameStates, gameLoop and loadingFiber, and to helpers such as LoadTheme, WaitForAdsToBeAvailable and HookManagers. What is missing is the ordered start that ties them together.

I'll split the start into pieces the two loaders can use. InitializeReferences instantiates the prefabs, adds the MusicPlayer, creates the GameCharacters from the director's character database and config, and sets UILocalize.localize to Language.Get. Initialize(step, steps) then runs in two steps. Step one initializes the menu, player and helicopter, leaves the player inactive, and subscribes to the mission, achievement, daily-event and currency events. Step two updates the player's world, sets IsLoading and starts a Fiber in the Update bucket that loads the theme. LoadingUI runs these steps one at a time. LoadingView instead runs an IEnumerator Awake that calls them all and yields until IsLoading clears.

A plain void Awake would be simpler, but then the loader could not interleave its own frames or report each step. The engine does not run the body of an Awake that returns IEnumerator, so a loader has to drive this one. That is why I keep the steps as separately callable methods rather than one opaque coroutine.

The tricky part is Start. Both the engine and the loader may start it, and the engine may reach it before the loading fiber exists. It therefore waits while loadingFiber is null or IsLoading is true. After that, the first caller through builds the state dictionary (Intro, MainMenu, Playing, GameOver, FallingDown), calls Create on each state, makes a manual gameLoop fiber and sets CurrentState to Intro. Any later caller sees gameStates is non-null and stops. Two coroutines polling the same flags could race only within a single frame, and the null check happens synchronously, so one winner is guaranteed.

Progress goes through OnProgress, and nobody may be listening, so ReportProgress guards against null. The steps report 0.1·step/steps, so the setup fills the first tenth. Theme loading maps its 0–1 onto 0.1–0.9, and the ad wait fills 0.9 to 1. For the ad wait I'm passing 1f, 0.9f, 1f. Those are probably a time limit plus the output range, but I should confirm that against WaitForAdsToBeAvailable. A theme error is only logged. IsLoading still clears, so a failed download cannot leave the game stuck on the loading screen. Whether a missing theme is then acceptable downstream needs a look. I'm also adding a settable SoundManager property that other parts of the start presumably assign.

LoadingView and LoadingUI have to call these steps and subscribe to OnProgress. The game states need their Create/Initialize paths to work against a game built this way. A test should boot through the loading scene and check three things: partway through, LoadingView reports progress above 0.3; after a few seconds IsLoading is false, LoadingView is gone, and GameMenu and Player exist; and UILocalize.localize returns Language.Get's text. A second test should check that the game lands in Intro and can move on through a run back to the main menu.